The friends screen scripts are hard to read. Almost every type reference is spelled with a global:: prefix and a full namespace path, such as global::UnityEngine.MonoBehaviour, global::NGUITools and global::DataObj.PlayerObj. This makes simple lines long and noisy, which makes reviewing and maintaining these files harder than it should be. Rewrite FriendTotalMain and its sibling friend components to use ordinary short type names, with no change in behaviour.

FriendTotalMain is small. In Start it runs the "friendPage" user guide, shows the new-friend panel and asks NavigationPanel to display its interactive window. Its two display methods toggle NewPanel and MaintainPanel with NGUITools.SetActive and call StartInit on whichever panel becomes visible. Every one of these references carries a redundant global:: qualifier. The file already has a using UnityEngine directive, so MonoBehaviour resolves without the prefix. FriendMaintainPanel, FriendNewPanel, UserGuide, NavigationPanel and NGUITools are referenced as top-level types, so their plain names should bind the same way, unless a nested or same-named type shadows them. Each rename needs a quick check for that. I am dropping only the prefix and not restructuring anything, because the goal is readability and the control flow should stay exactly as it is.

The same cleanup applies to the sibling scripts. FriendNewPanel needs System.Collections.Generic in scope for IList and List, and I need to check that its usings cover this. MaintainFriendComponent will call RemoteClient without the Common prefix, so that file needs using Common or the call will not compile. In NewFriendComponent, TypeStatus can be written unqualified inside its own class, and base.StartCoroutine becomes StartCoroutine. No behaviour should change. The real test is that the project compiles, and that opening the friends screen still shows the new-friend panel with the maintenance panel hidden.